The star map discovery store has several local variables with terse, unclear names: `gnm` for the game network manager, `sn` for a moon's short name, and `si` for the count of save entries written during JSON serialization. Anyone maintaining the file has to stop and decode them, and one comment even has to explain what `si` means. I'd like these renamed to descriptive names, with the comment tidied to match, so the code reads plainly. Behaviour must stay exactly the same.

Right now the save-key lookup stores `GameNetworkManager.Instance` in `gnm`. If the manager exists and `currentSaveFileName` is not blank, it returns the trimmed name; otherwise it falls back to "default". The single-level `MarkDiscovered` overload resolves a short name through `StarMapCatalog.ResolveShortNamePublic` into `sn` and passes it to the string overload. The bulk loop also uses `sn` as its element, skips blank entries and counts successful `set.Add` calls. The serializer keeps `si` as a running count of entries so it can put a comma after every entry except the last, and the comment has to say so because the name doesn't.

This is purely about readability, so I'll just rename. `gnm` becomes `manager`, the loop variable becomes `name`, and `si` becomes `written`, which says what it counts. The comment then doesn't need to name the variable, so it can start with "Counts the entries written so far", and the example about three saves still holds. In the single-level overload the temporary adds nothing, so I'll inline the resolver call into `MarkDiscovered`. Evaluation order is unchanged: `ReadLll` still runs first into `lll`, then the resolver runs, then the string overload. I'm keeping `lll` as it is, since that name matches `StarMapLllBridge`.

All of these are locals, so nothing outside the file depends on them. The risks are a missed occurrence or a name clash inside the same scope. I need to make sure `name` and `written` don't shadow anything else in those methods, and that the pre-increment comparison `++written < BySave.Count` stays exactly as it was. The existing tests, or a quick check that two and three saves still give comma-correct JSON and that blank short names are still skipped, should behave the same as before.